Every call site that unpacks a version-311-or-later reply chooses a second argument for ConfigUnPack by route, but each stores it in a local with a different, misleading name (session id, password, pass phrase, AES seed). Give that value one consistent name everywhere so the shared pattern reads the same and is easy to review, with no change in behaviour.

Here, once m_LastWelreZoVersion is 311 or more, the code fills clientIndependentAESSeed2 with ComputeABAsString of the user and encrypted password when RemoteSCADAHostingName is set, and with opcWCF.BaseInstanceID() otherwise. It then passes that value as the second argument to ConfigUnPack. Any exception is turned into a security access error instead of reaching the outer catch. The other copies of this block do the same work under names like tmpSessionId, thePassword, PassPhraseString and strStarUser. Those names suggest unrelated things and hide that the blocks are one pattern.

I rename the local to instanceID in each copy. The direct route stores the base instance ID, and the comments already explain the relayed case. A shared helper is possible, but the sites call BaseInstanceID on different connection objects, so a pure rename keeps the risk low. Behaviour must stay the same: the same branch condition, the same values, and the same catch handling. I still need to check every remaining copy in the files not yet covered. Tests should confirm that both the relayed and direct routes still unpack, and that an unpack failure still gives the security access error.